The test scene builders carry dead weight. WeatherScene.Build takes an optional item list that no caller appears to use. The item-fitting test sets the EquipmentManager's loaded items and then reads the same value back through reflection to hand it to the PlacementManager. The test helpers should be trimmed to what the tests actually need, with no unused parameters, fields or reflection round-trips, so the fixtures are easier to read and maintain. Test behaviour should stay exactly as it is.

WeatherScene.Build currently accepts an optional ItemObjectList and falls back to a fresh ScriptableObject when it gets null. The one test that cares about items, ItemsFittingTheWeatherAreEquippedOrPlacedAndRemovedWhenItNoLongerFits, calls Build with no argument. It then overwrites "loadedItems" on the EquipmentManager with Items(scene). After that it fetches the field back with Boot.Get so it can pass the same object to the PlacementManager on the Props object. The parameter is therefore probably unused, and the Get is a reflection round-trip that only recovers a reference the test just held.

I'll drop the parameter so Build always seeds an empty ItemObjectList. In the test, I'll keep Items(scene) in a local and pass that one instance to both Boot.Set and Boot.Add. The other option is to keep the parameter and call Build(Items(scene)). That doesn't work because Items needs the built scene as its argument, so the list can't exist before Build runs. Setting it afterwards is the natural order.

The key point is that both managers must still share the very same list object, which a single local guarantees. Any other caller of Build with an argument would break at compile time, so I'll check usages across the test assembly before removing it. Related files get the same kind of tidy-up: ReaderScene fields that nothing reads (Turn, Hidden) and duplicated click or controller-building code that can route through WeatherScene.Click and MapScene.Controller. No new assertions are needed. The existing tests should still pass unchanged, which confirms the refactor kept their behaviour.